SearchKeyList and SearchDialogSettings each carry the same copied save/load code: a file stream, the binary formatter, a try/catch that logs. It should live in one place. That way a change to how these files are written or logged only has to be made once. What the user sees must not change.

Today SearchKeyList and SearchDialogSettings each have SaveToFile and LoadFromFile bodies that are nearly the same. Saving opens a FileStream with FileMode.Create and serializes this with BinaryFormatter. Loading checks File.Exists, deserializes and casts, and falls back to a new instance. Both log any exception through Logger.LogToFile with "Saving " or "Loading " plus the path. I'll move this into Support as SaveBinary(object, path) and a generic LoadBinary<T> with a new() constraint. I prefer that to a shared base class, because the two types share nothing else. With the helpers in place, the System.IO and BinaryFormatter usings can go from both files.

Because LoadFromFile never returns null, the "?? new SearchKeyList()" fallbacks at the call sites that set SearchHistory and SearchFavorites do nothing, and I'll drop them. The other ?? fallbacks, for IndexProperties, MyChangeList and AddressBook, are on different loaders, so I leave them. In the same file I'll also pull the repeated tray-icon condition into TrayIconWanted. Tests should check a save/load round trip, and check that a missing or corrupt file returns a fresh instance and writes a log entry.